When a folder scan or a copy fails in the background, the window quietly returns to "Ready" and shows nothing. A Refresh before any Open, or a copy of a file deleted since the scan, gives no sign of trouble. The user should see a message saying the scan or copy failed, and why.

Both copy_RunWorkerCompleted and loader_RunWorkerCompleted only call OnFormReady. Any exception thrown in the worker ends up in e.Error and is dropped, so the user never learns what went wrong. The refresh handler's comment says the scan "ends at once" when no folder has been opened yet. In fact the scan fails, and that failure vanishes. I'll keep OnFormReady first so the menu and status come back whatever happens. Then, if e.Error is set, I'll show a MessageBox with its Message, titled "Scan failed" or "Copy failed". I could check e.Error before restoring the form, but then a modal box would sit over a half-disabled window. I'll also change the comment to say the scan fails.

Tests must wait for the box rather than the re-enabled menu, close it, and confirm the status still reads "Ready". A Refresh with a null folder should raise "Scan failed". A copy after deleting a scanned file should raise "Copy failed". A normal Open afterwards should still scan cleanly.